The survey page and the location code carry verbose, redundant constructs: explicit delegate wrapping, `default(Action)` comparisons, fully qualified System names, needless casts, an unused local. These make the code harder to read. Tidy it into idiomatic C# without changing behaviour.

On the survey page, the handler for audioManager.OnPlayerFinished is subscribed by wrapping OnPlayerFinished in `new EventHandler(...)`. The reset path checks whether Dismiss is missing by comparing it against `default(Action)`. Both are verbose ways to write something simpler. Method group conversion produces the same delegate, and `default(Action)` is just null for a delegate type. So I can subscribe with the bare method group and compare Dismiss to null. The reset rule stays as the comment describes: with no Dismiss callback the form is reset with an empty Location, otherwise with the current one. The page still closes afterward via OnBackButtonClicked.

The same cleanup applies in LocationManager. I add a using for System.Threading.Tasks and replace fully qualified names such as System.Lazy, System.IObserver, System.Reactive.Linq.Observable and Task with their short forms. I drop the `(double)` casts in the accuracy comparisons, which I should confirm don't change the numeric comparison. I also drop the unused `location` local in IsGpsEnabled. Existing tests should pass unchanged. A useful test is one pinning that reset without Dismiss yields an empty Location.